The reporter's performance collector gets the current process object every time it collects data and never releases it. Each report leaves an undisposed Process holding native handles until finalization, and the same pattern shows up in a few other reporter spots. The collector should release the process object once it has read the values it needs. That should hold whether or not the performance group is gathered on the running Windows version, and also when reading a property throws. The reported names and values must not change.

CollectData calls Process.GetCurrentProcess into a local proc. If the machine is not Windows 98 or Me, it builds a CustomInfo called "PerformanceInfo" and fills it with name/value pairs read from proc: Responding, the working set limits, the 64-bit memory counters, the processor times and PriorityClass. It then passes the group to AddInfo. The comment above the local says outright that the Process is never disposed. Nothing else in the method releases it. Process wraps native handles, so every call leaves one waiting for the finalizer. A reporter that collects more than once builds up these handles for no benefit.

The fix is to make proc's lifetime end when the method is done with it. I want a using statement around the whole block that reads it, including the Windows 98/Me check, so the object is disposed on every path. On the path where the version check skips the group, nothing is read but the object still gets released. On the path where a getter throws, disposal still happens during unwinding. PriorityClass or Responding, for example, could fail on an odd system.

I could declare the variable in the using header, or write an explicit try/finally. A try/finally does the same thing with more noise. Declaring it in the header would be the tidiest form. But the existing code already declares proc and assigns it in two steps, and I would rather not restructure that. So I wrap the existing local with using (proc) and indent the current body one level deeper. Every AddCustomNameValuePair call stays exactly as it is, with the same names and the same formatting calls. The report contents therefore do not move. I'll update the comment on the local so it says the object is disposed at the end of its use.

Some edge cases matter. GetCurrentProcess should not hand back null, but a using on a null reference is harmless anyway. After the using block, proc is still in scope but disposed. The processor and memory helpers that run after this block need a look to confirm they do not touch proc. I believe they query on their own and catch their own exceptions, but I should check before relying on that. AddInfo receives the CustomInfo, which holds strings already read out, so it should not depend on the Process living longer.

The same cleanup is going into sibling reporter code. The icon from ExtractAssociatedIcon is converted to a Bitmap and then disposed, so only the Bitmap is kept as ProductIcon. The privacy popup is disposed after ShowDialog returns. Those are separate edits in their own files. Here only the collector changes, and no new members or signatures are involved.

A test should pin two things. First, after CollectData on a supported Windows version, the "PerformanceInfo" group holds the same set of names as before, and every value is non-empty and parses as before. Second, repeated calls to CollectData do not grow the current process's handle count by one per call. I'd also add a case that forces the Windows 98/Me branch, if the version check can be substituted. That case should confirm no performance group is added and the rest of the collection still runs.